The motion effect code that turns the heave pulse into per-axis components is full of explicit double casts on values that already appear to be doubles, such as each child output's OutputValue. The same clutter shows up in the output mapping, the geometry helpers and the traction-loss code. It makes the arithmetic hard to read next to the comments that explain sign and scaling choices, and it suggests type conversions that don't exist. I want these redundant conversions gone so the formulas read plainly. Every computed value, including signs, scaling and the centidegree-to-degree division, must stay exactly the same.

Today each active child output in this effect yields a MotionEffectComponent whose scaled value multiplies heave, or its negation, by the child's OutputValue and by boost. In every case OutputValue is wrapped in a (double) cast. That covers the primary and secondary heave outputs, the primary surge output, the secondary pitch output and the two dedicated surge outputs. The raw-value arguments, such as Sign * -heave, carry no cast. So as far as I can tell, the operands are already floating point and the cast does no conversion.

The problem is readability, not a numeric bug. The comments in this method draw fine distinctions. One is that primary surge leaves Sign out of the scaled value while the dedicated surge outputs keep it. Another is that secondary pitch divides by 100d to go from centidegrees to degrees. The inner casts bury those distinctions. Before I drop them, I need to confirm that OutputValue on these child outputs is declared as double. If it is some other numeric type, the cast could be changing how the product is computed.

I'll remove only the inner cast on OutputValue and leave the outer (double)(...) groupings in the pitch and dedicated surge expressions alone. Those wrap the Sign-times-heave terms and the pitch quotient. They are probably just as redundant, but keeping them means the parenthesised grouping, and so the order of evaluation, stays visibly the same. I'm not rewriting the formulas or pulling out a helper either. The goal is less noise with the arithmetic untouched. Restructuring would make it harder to check that nothing changed.

The same pattern exists elsewhere, and it makes sense to clean it in one pass. The output mapping casts an axis Position and the result of GetBoostedAxisValueOrDefault. The hexapod geometry casts indexes.a and indexes.b to int. The two extra-axis limiters cast the AngularLimit, FrontLimit and RearLimit values before Math.Min with double.MaxValue. The traction-loss helper casts ControlledVelocity and carA.angle. The corner-elevation array starts with (double)FrontLeftCornerElevation, which also fixes the array's element type.

Two of those need real care. If ControlledVelocity is an integer type, removing its cast turns the division by 100 into integer division and breaks the comment's 50-gives-0.5 example. I have to check that it is declared as double before touching it. The new[] corner array infers its element type from the elements, so all four corner elevations must already be double, or else the inferred type and the GetHapticsFromCorners call change. The same kind of check applies to indexes.a and indexes.b, which must already be int, and to the limit values fed to Math.Min.

There's no behaviour to add, so the test should pin down that nothing changed. For a fixed heave and boost, and child outputs with given Sign and OutputValue values, each yielded component should keep its raw and scaled values. That includes the negated surge, the pitch divided by 100, and the sign that appears in the dedicated surge scaled values but not in the primary surge one. Alongside that I'd check that MaxVelocity still comes out as 0.5 for a ControlledVelocity of 50. A clean compile with no overload or type-inference changes is the other thing to confirm.